On the profile screen, the loading spinner stays on screen when the profile response comes back without the expected data, and the user is stuck. The required-field checks for branch, clinician type, discipline and state let an empty picker (no selection) pass. Both should be fixed so the form stays usable.

In the page load path, HideLoading runs only inside the branch that handles a successful response with usable content. When the inner check fails, nothing dismisses the overlay, so the spinner hangs. I'll add an else at that level that calls SharedUtility.HideLoading. This mirrors the pattern going into the patient update screen. There I'd also show an error, but here I'm keeping to just clearing the loader.

In the save handler, the validators compare SelectedIndex against 0, which catches only the "Select" placeholder. A Xamarin Picker reports -1 when nothing is selected, for example if the items were never loaded. Then the check passes and later code probably reads an item at an invalid index. Testing for values of zero or less covers both cases for PkrBranch, PkrTherapistType, PkrDiscipline and PkrState. The signup profile page gets the same fix. A test should check that an unselected picker (-1) and the placeholder (0) both produce the "required" message, and that a failed load leaves no spinner.